Rebuilding a menu item's child list can hang or fail when the children's ordinal numbers are not a clean 1..n sequence. Two children with the same number, a child numbered 0, or a child whose number is larger than the child count sitting in front of lower-numbered ones can make the ordering pass loop forever or try to insert at an invalid position. Menus built from such data should still load. Children should take their numbered slot where they can, and the ones that cannot be placed should keep their position instead of stalling the ordering.

Today a newly found child is inserted at OrdinalNumber - 1 whenever ChildrenItems.Count >= OrdinalNumber. An OrdinalNumber of 0 passes that test and leads to an insert at index -1. The reorder loop that follows has the same weakness. It also moves every child whose number fits within the count, even when its target slot already holds a different child with the same number. Two duplicates therefore trade places. After each move the pass restarts from index 0 if the moved position now holds a lower number than its left neighbour, and nothing checks whether that neighbour can ever move. Take numbers [2, 9, 1]. Moving 2 to index 1 gives [9, 2, 1]. At i = 1, 2 sits below 9, the loop restarts, and 9 exceeds the count, so it never moves. The loop never ends.

I don't want to rewrite this as a sort. The existing behaviour, where out-of-range children stay where they are, is what callers currently get, so I keep the loop and add guards. In the insert and in the reorder loop, a child is placed only when its number is positive. In the reorder loop it also has to fit the count, and its target slot must hold either the child itself or a child with a different number. The child already in a number's slot keeps it, and a duplicate elsewhere stays put. The restart condition gets a matching guard. It restarts only if the left neighbour could actually move, meaning its number is within the count and its own slot does not already hold a child with that number. Without this, the restart keeps firing for a neighbour that will never move.

Tests should cover numbers [3, 1, 2] still ending as [1, 2, 3], a duplicate pair that finishes without hanging, a child numbered 0 being appended without an error, and [2, 9, 1] finishing. The restart guard indexes by the neighbour's number minus one, so I should check whether OrdinalNumber can be zero or negative there. It probably cannot reach that branch, because the neighbour must be larger than the child to its right.